In the lobby, the left and right room buttons stop dead at the ends of a world's room list. Pressing right on the last room, or left on the first, does nothing. Players expect the list to wrap round, so right on the last room goes to the first and left on the first goes to the last. If the current room isn't in the world, the lobby should stay where it is.

Right now both button handlers call MoveRoom with a step of plus or minus one. MoveRoom fetches the world's rooms from the RoomList context model and scans for CurrentRoomId. It returns without moving if the room isn't found or if index plus step falls below zero or at or past the count. That bound check is what makes the ends stick. I could fix it in place with modular arithmetic, but next/previous-with-wrap is a list-level question and doesn't belong in the lobby. So I'm using next and previous room lookups on the room list (GetNextRoom and GetPreviousRoom) and keeping only the move in the lobby. I'll fetch the list through a small Rooms property. The lookups probably return a null room rather than null when the current id isn't in the list, and their exact wrap behaviour still needs a look.

MoveTo then sets the world and room only when the returned room passes IsValid. That keeps the old "not found, stay put" behaviour. I'm also updating the doc comment on OnRightButtonPressed to say the order wraps round. Tests should pin down the following: right on the last room lands on the first, left on the first lands on the last, and a middle room steps by one each way. A single-room world should stay on the same room. An unknown current room should leave CurrentWorldId and CurrentRoomId unchanged.